The WebPortal reporting code no longer builds against the device model. When a send fails or a sample has no patient, it resets the interim or final output using the device's id through the old `dev_Id` member, which the device type no longer exposes in that form. These calls must be brought in line with the current device model so the project compiles again. Failed or patientless samples must keep having their output reset, so they stay pending and are reported on a later pass.

In both the interim and the final send paths, the code calls `rpo.ResetOutput` with `(int)thisHost.device.dev_Id`, the sample id and the report type. It does this in two places in each path: when `info.Success` is false, right before it returns false, and in the `WPRS_NoPatient` case, after it adds the sid to `ExcludeInterimSids` or `ExcludeFinalSids`. The device type now holds its id as `dev_id`, a wrapped field read through `Get()`, so `dev_Id` no longer resolves. The fix is to read `thisHost.device.dev_id.Get()` and keep the `(int)` cast, so that `ResetOutput` gets the same integer as before. I considered adding a `dev_Id` shim property on the device, but that would keep two names for one value, and other callers have probably moved to the new accessor already. Using the field directly is the cleaner choice.

The behaviour has to stay the same. The same device id reaches `ResetOutput`, the exclusion lists are filled as before, and the early `return false` on failure does not change. One thing I still need to check is what `Get()` returns when the id is unset or null, and whether the cast can throw in that case. Other files that read `dev_Id` probably need the same update, so I'll search the project for it. A test should drive both report types through the failure and no-patient statuses and assert that `ResetOutput` gets the device's id, the sid and the right `RReportType`.